Tap weapons do nothing useful in a mission at the moment. Tapping the screen does not fire the equipped tap weapon. When a shot is forced, the bullet carries no target, so it damages nothing. The magazine never runs or reloads, and every shot and every effect makes a fresh object instead of reusing the pooled ones. I want the tap weapon to work end to end. A tap should fire at the hittable the detector finds next to the weapon, and the bullet should damage it when it arrives. Ammo should be used and reloaded. Bullets and effects should go back to their pools. Re-equipping or destroying the weapon should leave nothing behind.

Right now WeaponTapProjectile only works in appearance. EnableInput sets _inputsEnabled, but it never connects Shoot to InGameInputControllerInstance.weaponTapEvents.tap, so a tap never reaches the weapon. Inside Shoot, the detector branch that finds ground calls TryToShoot with hittable. Its own summary says hittable stays null, so whether a shot fires depends only on whether ground was found, and the bullet never learns what it should hit. The _magazine is never started, updated or destroyed. Start, Update and ExtraOnDestroy leave it alone, so its reload logic probably never runs.

The bullet lifecycle is the other gap. Bullets, hit feedback, ground FX and shot FX all come from Pool.Instantiate(). That probably creates a new object each time and never recycles it. BulletHasHit reads the AuraComponent2D destination, but nothing ever sets that field when the bullet is launched. It also never applies damage, never returns the bullet, and never unhooks itself from PositionHasArrived. Because a pooled bullet can be reused, a handler that stays subscribed would run again on the bullet's next trip.

I'll fix this within the class's current structure rather than pushing it into AbstractWeapon. In EnableInput I remove Shoot from the tap event first and add it back only when enable is true. Awake may now enable inputs as soon as the scene is ready, and scene-ready code may enable them again, so without the removal one tap would fire twice. Shoot passes ground to TryToShoot, and when the projectile starts its animation I set aura2D.destination to that hittable's gameObject. On arrival I unsubscribe BulletHasHit, look up a Hittable in the destination's parents, and call TakeDamagesAndEarnRewards with _damage at the bullet's position. Then I send the bullet back with ObjectBackToPool. All the Instantiate() calls become ObjectFromPool(). WeaponRifle draws its fragments from the same _bulletPool, so it needs the same switch. Its fragments then land in BulletHasHit and get damage and recycling too.

InitBullet runs on the pool's onInstanceCreated. With real pooling the instance may still be inactive at that point, and GetComponentInChildren<Hook>() skips inactive children. I'll pass true so the collision hook is always found. The magazine gets Start in Start, Update after the early return in Update, and Destroy in ExtraOnDestroy. That matters because WeaponInstantiator now destroys the old weapon whenever a gesture is re-equipped with a different weapon. The branch with no ground stays as it is: it reports E_NO_VISIBILITY at the end of the range and leaves the magazine untouched. I'm leaving AbstractWeapon.Upgrade as a no-op instead of letting it throw, since equipping code may call it for shop upgrades.

Edge cases I still need to check: the destination is only null when no hittable was passed in, and BulletHasHit reads go.transform without a null check. So I need to confirm that no path launches a bullet toward nothing. The damage lookup uses GetComponentInParent, so a hit on a child collider still counts against its Hittable.

A test should build a mission with a tap rifle, two shells and a 100-damage bullet, with a hittable inside its range. It should pin down these points. One tap fires exactly once, even after inputs are enabled more than once. The target loses the damage when the bullet arrives. The magazine count drops and later reloads. Once the magazine is empty, taps stop firing. The bullet returns to its pool. Swapping the tap weapon leaves no Shoot handler from the old instance still subscribed.